The member withdrawal handler in RetailShop.Member is hard to read because its local variables carry meaningless names: the business-lock dialog is "lock2", the member log record is "value", the finance ledger entry is "info3", and the SMS record is "info4". Anyone reviewing the payout path has to trace each one back to its type to learn what it holds. Please give these locals names that say what they are, so the withdrawal flow is easier to follow and maintain. Behaviour must not change: the same lock check, log entry, ledger entry and optional SMS should happen exactly as they do now.

The withdrawal path does four things in order. When BaseProcess.IsSingleClient is false, it shows a FrmBizLock dialog for the member and reads BizResult. If a BizResult of 0 comes back, it reports the communication failure. Further down, inside a try block, it builds a MemberLogInfo and passes it to MemberLog.Add. It then builds a FinanceBalanceInfo whose Outlay is willDecrease and whose remark carries both backAmt and willDecrease, and passes it to FinanceBalance.Add. Last, when the SMS checkbox is checked, SMS is connected and the mobile number is valid, it builds a SmsContentInfo and adds it through SmsContent.

The logic is fine. The trouble is the names. "lock2" hints that there was once a first lock, but no other lock variable appears in the code I am working with. "value" sounds like a property setter's implicit parameter, which misleads in a method body. "info3" and "info4" are numbered as if info1 and info2 existed nearby. I should check the rest of the method before assuming they do not. A reader sees "info3.Outlay = willDecrease" and cannot tell at a glance that it is the finance ledger entry and not the log or the SMS. That matters here, because the nearby comment points out that Outlay records the deducted balance rather than the cash paid out, and that distinction is easy to lose when the object is just "info3".

I will rename the locals to match their roles: bizLock for the dialog, logInfo for the member log record, financeInfo for the ledger entry, and smsInfo for the SMS record. I keep the existing log, balance, content and template names for the service objects, since they already read clearly. I considered a broader cleanup, such as object initializers or extracting the three record builders into helper methods. That would change the method's shape and make the review harder to verify as behaviour-neutral. A pure rename keeps every assignment, call and ordering identical, and the result can be checked line by line.

I need to watch for collisions. "lock" itself is a C# keyword, so bizLock avoids that problem and also names the business lock. Before settling on the other names, I should confirm that logInfo, financeInfo and smsInfo are not already declared elsewhere in this method or as fields that I would shadow, especially in the parts of the method between the lock check and the try block. Every use of each renamed variable must be updated. Missing one would not compile, since the old names would no longer be declared, unless a same-named field exists. So I should make sure no field named "value" or "info3" would silently pick up a stale reference.

Nothing outside this method should need to change. These are all locals, and the types, property names and method calls such as MemberLog.Add, FinanceBalance.Add, SmsContent.Add, FormatSmsContent and GetItemByTypeName stay as they are. The user-facing strings, like the failure message and the "会员取款" log type, stay untouched.

For verification, the build is the main guard. Beyond that, a withdrawal run should still produce one member log entry whose LogContent includes both amounts. It should produce one finance entry with Income 0 and Outlay equal to willDecrease, not backAmt. It should produce an SMS record only when all three SMS conditions hold. In multi-client mode, a BizResult of 0 should still stop the flow with the same message.